The job test for the red generic spawner's enemies checks the Starburst's later behaviour too loosely: it only asserts that after a while its x position is past 1. The Starburst is supposed to pause in place while still spinning, then resume moving. I want the test to pin down that pause, meaning no movement and continued rotation during a step, and the distance it covers after it moves again. That way regressions in its movement pattern get caught.

Right now the test spawns Square, Diamond, Arrow, Starburst and Homing enemies from the endurance controller's red spawner. It checks early motion and spin, then waits 2 seconds. After that it asserts that RedSquare is gone and that RedStarburst's x is greater than 1. That last check would pass whether or not the Starburst ever stops, so the stop-and-spin phase goes unverified.

I want to wait a shorter time, 1.4 seconds, so that the Starburst is in its stationary phase. Then I record its position and z rotation and call Host.Step() once. I assert the position is unchanged and the rotation advanced by 15 degrees, wrapped with % 360 so a reading near the wrap point doesn't fail. After Play.Wait(1) I assert the x displacement from the stopped position lies in 1.3 to 1.5. A range is better than an exact value because the timing of the restart inside that second isn't exact.

The shorter wait has knock-on effects. RedSquare still has to be gone by then. Moving the Square's spawn x from 0 to 3 probably makes it leave the play area sooner, so the null check still holds. The Arrow and Homing enemies keep moving and could interfere or hit things during the longer observation, so I destroy them once their own asserts are done. The Diamond stays; I expect it won't matter, but that is worth a look if the test turns out flaky.